During the boss fight with the giant (RaldeVel), the impostor near a door has no way to close it. When the impostor stands by a door, the PORTA button should pull that door's lever and shut it. This gives the impostor a usable tool in the fight.

The test for the giant fight drives the scenario through text commands: it advances frames with "quadros 900" and checks that the arms catch crewmates, with Gigante.Pegos going up. The impostor has no door action tied to the fight's arms UI, so a PlainDoor in ShipStatus.Instance.AllDoors stays open. I need a button named RaldeVel_arms_porta. When the impostor is close to a door, pressing it should toggle that door's lever so the door closes. It should probably go through the existing door-close path rather than setting IsOpen directly, so that networking and state stay consistent. I also need to work out the case where no door is in range, or where the door is already closed.

For the test I continue the same scenario. I take AllDoors[0] and assert it starts open. I walk the player to 0 4.9 0.36, which is presumably next to that door, and wait 5 frames. Then I press the button and wait 5 more frames. Finally I assert the door is no longer open. The command parser probably needs to route "botao" to this new button, and the position needs a check against the door's real location.